The main form has several paths that carry on after they should stop. Re-picking the data folder that is already in use forces first-time sign-on again. A path that is too long, or a failed folder creation, still lets the handler continue. A report still starts when the form has been told to close because no email service is usable. Serial reads can queue empty characters. A starting cycle count longer than eight characters is not rejected. Until preferences are confirmed, other tabs should not be selectable. Each of these should stop cleanly instead of leaving the form half-updated.

I'll start with the folder picker. Today it compares m_strRootDataPath with fbdataStorage.SelectedPath before the "\CVe\OnDemandReports" suffix is added. The stored path carries that suffix unless the chosen folder already ends with it, so picking the current folder again almost always looks like a change. That sets m_bFirstTimeSignOn and re-enables btnPreferencesConfirm for nothing. I'll keep the previous root path in a local and compare it with the new root after the suffix logic runs. Moving the check is simpler than trying to strip or add the suffix on the selected path, and it compares like with like. When the path is over 218 characters, the handler shows the error and then returns, so nothing after the if/else runs.

Close() only asks the form to close. Right now, when CreateADirectory fails for one subfolder, the handler still tries the next one and still hands the paths to excelInterface. I'll return straight after each Close(), so a failure doesn't leave excelInterface pointing at folders that don't exist.

The same problem sits in the email-unavailable block. Several branches call Close() and then fall through into the report start-up, which sets states and cleans up old worksheets. I'll set a local flag wherever Close() is called there and return once EmailAlertForm has been disposed. An early return inside each branch would skip the Dispose call and the button re-enabling, so a flag is the better fit. The branches that don't close keep running as before.

The serial handler allocates a buffer of BytesToRead and enqueues that many entries. Read fills chars after decoding, so it can return fewer, and the unfilled slots go into inputQueue as '\0'. I'll take the return value of Read as the count to enqueue.

In the pass code dialog path, PELNELINStartingCycleCount is padded to at least eight characters with "{0,8}", then exactly eight are copied into CVeDeviceInfo.StartingCycleCount. Padding never shortens a value. The current comment says a longer value throws, but either way the device would not get the count the user typed. I'll refuse anything longer than eight with an error message in m_strErrorString and clear m_bUpdateStartingCyclesCount. I'm not truncating quietly, because a cut-down count is worse than an explicit refusal. In tabCVeOnDemand_Selecting, the handler currently bounces back with SelectTab(2) but leaves the requested selection standing. I'll set e.Cancel whenever the target index is not 2 and keep the SelectTab call. Selecting tab 2 itself must not be cancelled. In the settings routine near the end, an exception currently returns false even though the settings were already read and saved encrypted, and only the clear-text file is left. I'll record ex.Message in m_strErrorString and return true. Callers that use that result probably need a check to see how they treat the stored error string.

Other files change alongside: lock and custom-buffer failures now return false, and escaping covers 'Q' and 'q', so those tests belong with them. For this form, tests should pin down four things. Re-selecting the current data folder leaves m_bFirstTimeSignOn unchanged. A starting cycle count of nine characters leaves m_bUpdateStartingCyclesCount false. Selecting a non-2 tab before confirmation sets e.Cancel. A serial read that returns fewer chars than BytesToRead enqueues exactly the returned count.